The all-goods (stock check) printout still reads its JSON input through the old data type. It has to use the same goods-check data type that the print-log code uses, so that the payload is parsed the same way everywhere and the printed sheet is correct.

Right now allGoodsPrint deserializes dataStr into AllGoodsPrintData. It then walks tempInfo.types[i].detailList as AllGoodPrintInfo items and prints a typeName header and goodsNumber for each item. The print-log helper GetAllGoodsPrintGoodsNames is moving to CheckGoodsPrintData for the same payload. If the printer keeps the old type, two code paths would read one JSON string into different shapes. That could drift apart, and it probably would not compile if the old types are retired. The small fix is to switch both the top-level type and the per-item loop type to CheckGoodsPrintData and CheckGoodPrintInfo. The layout code stays as it is.

The null check on tempInfo still returns an empty job list. I still need to check that CheckGoodsPrintData exposes types, typeName, detailList and goodsNumber under the same names. If it does not, the code would not compile. A test should feed a sample all-goods payload and check that the category headers and goods numbers appear in the print job.